The save test boot wires up its own private resources loader that reads straight from Resources. It does not go through the project's configured resources setup. Save tests should resolve IResourcesManager exactly as the real scene installer does. That way they exercise the real loader choice, and the project does not keep a second copy of its loading logic just for tests.

SaveTestBoot binds IResourcesManager to a nested TestResources class as a single instance. That class checks existence with Resources.Load, treats preloaded as the same as exists, ignores Unload, and always reports ResourcesLoaderTypeEnum.ResourcesLoad. Its doc comment says it mimics "the configured Resources loader". That duplication can drift: if the configuration selects another loader, or the real loader adds preloading or unloading behaviour, the save tests keep passing against the fake. The boot code is already modelled on the SceneInstaller, so I want the binding to match it. I'll bind through ResourcesFactory with FromFactory and drop TestResources entirely. Writing a smarter fake would just repeat the drift.

One thing still needs a look. The old binding was AsSingle, and I'm probably giving that up. I need to check whether ResourcesFactory caches its result, or whether anything depends on sharing one instance, since each injection site may now get its own loader. A test should confirm that the resolved IResourcesManager reports the configured loader type and that SaveDataMgr.Load succeeds with it.